The hub page view model no longer compiles against the updated application layer. Several shared APIs it uses have been renamed. The hub theme now exposes its title bar text colour under a different name. The resource type enum uses PascalCase members, so the hub member is Hub rather than hub. The menu-hiding call no longer takes a named "animated" argument. The page should build again and behave as before: the same title bar colours, the same non-animated menu close on update check, and the same share and favourite actions.

The hub page view model is a consumer of APIs that have moved on. Its constructor reads TitleBarForegroundColor from HubPageTheme.DefaultTheme. The theme now exposes TitleBarTextColor, chosen by brightness: dark text over a bright background, white over a dark one. The menu-building code refers to ResourceType.hub in three places: the share button, remove-from-favourites and add-to-favourites. Elsewhere the enum is used as ResourceType.Hub, for example in the demo data service, so the lowercase member is probably gone. The update-check command calls HideMenu with a named argument, animated: false. If the parameter was renamed or reshaped, that named call breaks. Passing false positionally keeps the non-animated hide without depending on the parameter name. I still need to confirm the navigation service's current HideMenu signature to be sure false still means "no animation" in that position.

I'm keeping this purely a rename adaptation rather than reworking the page. The view model's own TitleBarForegroundColor property stays as it is; only its source changes to TitleBarTextColor. Renaming the view model property would ripple into views and bindings for no benefit. Likewise, the favourites lambdas keep calling RemoveFavoriteAsync and AddFavoriteAsync without awaiting, as they did before. Changing that is out of scope here.

Other callers of these APIs need the same treatment. The login flow already moves to LoginMode.Default and LoginMode.ReAuthenticate. I should search for any remaining ResourceType.hub, TitleBarForegroundColor on the theme, or HideMenu(animated: …) uses. A test should pin down three things. First, the hub page's title bar foreground equals the default theme's text colour. Second, the favourite references it builds carry ResourceType.Hub. Third, the update-check command hides the menu without animation before refreshing.